Exporting a turn count that was entered with typed keys (the COUNTpad input mode) produces wrong or empty data. The export always reads from the XK-80 keypad form's grid, whatever the input mode. The export should take its data from the form the study was actually entered on. Its row passes also need to stay clear of the heading row and of rows past the end of the grid.

Right now the export routine sets its source sheet to frmTurnCountPad3.vaTurn2Data_Sheet1 unconditionally, and a comment says so. When SYS.DataInputMode is cCOUNTpadInput, the counts live in frmTurnCountPad2's grid, so a typed-key study exports from the wrong form. InitDataGrid4Banks already picks its sheet by input mode, so I'll branch the same way here rather than inventing a second rule. That keeps the two consistent: Pad2 for cCOUNTpadInput, Pad3 otherwise.

Two loops over the Cars sheet need tightening. The forward pass runs 1 To RowCnt - 1 with RowCnt captured once, but the body may remove rows. That can push RowIndex past Cars.RowCount, so I'll exit when RowIndex reaches the live row count. The backward pass currently runs down to row 0, which is the heading row, and could sum or remove it. Stopping at 1 protects it, and removing row N still doesn't shift the rows above. A test should export a typed-key study and check the cells match frmTurnCountPad2's grid. It should also confirm the heading row survives the trimming and that no out-of-range access happens when rows are dropped.